In the drag-and-drop puzzles, as long as help is available, a full hint meter always gives help again, so the player can never skip the puzzle. Instead, after the puzzle's help has been given once, the next full hint should skip it, as the skip bar does. Otherwise a stuck player is left with no way forward.

Right now `Puzzle.GetHintMode` returns HINT whenever `HelpAvailable` is true, and `OnHintRequest` calls `OnHelpRequest` under that same condition. A puzzle that has help to give therefore never moves to SKIP, and `Skip()` is reachable only for puzzles that have no help at all. I'll add a per-puzzle flag that gets set the first time help is handed out. The mode becomes HINT only while help is available and has not yet been given. `OnHintRequest` will branch on `GetHintMode()` itself, not on `HelpAvailable`, so the button's displayed mode and what actually happens cannot drift apart. The class summary needs updating to match.

Edge cases: a puzzle with no help still skips right away. After help is used, `HelpAvailable` may go true or false, but the result is SKIP either way. I'm not resetting the flag. Whether a puzzle instance can be replayed and would need a reset still needs a look. A test should show that the first full-meter request gives help, the second skips it and runs `m_onCompleted`, and both requests return CONSUME.